The View code reads tuple fields by position throughout, with names like Item1, Item2, Item3 and Item4. In this editor's instanced-draw batches, a line such as b.Item4.Clear() or RenderMeshInstanced(in p, b.Item2, b.Item3, b.Item4, …) does not say which field is the material, the mesh, the submesh index or the matrix list. That makes the code hard to read and easy to get wrong. The tuples should carry meaningful element names, and every use should read them by those names. Rendering behaviour must stay exactly as it is.

The editor keeps a dictionary called batches. It maps a long key to a tuple of Material, Mesh, int and List<Matrix4x4>. Each frame the matrix lists are cleared but the dictionary itself is kept, so batches and their lists survive from frame to frame and are only refilled. Placement code then appends world * prop.local[i] to a batch's list. The draw loop walks each list in slices of up to 1023 matrices, as a long batch must be, and passes the material, mesh, submesh and list to Graphics.RenderMeshInstanced. Every one of these accesses goes through Item1 to Item4. Nothing but memory ties Item3 to the submesh index, though swapping Item2 and Item3 in that call would fail to compile.

The fix I want is to name the tuple elements on the field's declared type: material, mesh, submesh, matrices. The foreach loops that declare a typed tuple variable then spell out the same names, and the code reads b.matrices, b.mesh and so on. The initializer can still construct the unnamed form, because tuple element names do not change the type, so it converts implicitly. I could introduce a small struct or class instead, but that is a heavier change for a private, per-frame cache. Named tuples keep the layout and the allocation behaviour identical. The same pattern applies across the other View files, such as grip cells, population rows, expertise options and the last muster draw. Those files get element names in the same way.

Behaviour must not change. The slice arithmetic, the 1023 cap, the shadow casting setting and the clearing of lists rather than the dictionary all stay as they are. The edge to watch is any remaining Item access on a tuple whose declaration I rename. That access still compiles, but it defeats the purpose, so I should search for leftover ItemN uses. No new test is needed beyond confirming that the project compiles and the editor draws as before.